Several identifiers have misspelled names: resource keys like ConsolePasswortToOpenNeeded and SingedFileSuffix, and the method GetDefaultSigningSetings. They are hard to search for and easy to get wrong when writing new code or tests. Rename them to the correct spelling without changing any behaviour.

Today the console interface prints Properties.Resources.ConsolePasswortToOpenNeeded when no password is given for a locked PDF, and it sets the WrongPasswordForDocumentLoad result code. The settings defaults and the WPF culture setup read SingedFileSuffix, and GetDefaultSigningSetings builds the default SigningSettings. All of this works; only the names are wrong. Because these are resource keys, renaming them means renaming the entries in the resource files and the generated Resources accessor. That probably includes every culture-specific .resx, so no localized lookup falls back or breaks. The string values themselves stay the same.

The console test that signs a password-protected PDF checks the output against the resource property, so it has to follow the rename or it won't compile. What it should keep pinning down is unchanged: the result code is WrongPasswordForDocumentLoad, the message appears in the output, the settings path is kept, and no signed file is written. Any other callers of GetDefaultSigningSetings still need a look so they get updated too.